Button function codes are bare numbers scattered across the windows and the click dispatcher. Examples are the 5 for closing a window, the 42–45 for the tavern's hire and news buttons, and the 0–3, 8, 21–23 used in the dispatch switch. Nobody can tell from a button what it does, and keeping the creator and the handler in agreement depends on memory. I want every button code referred to by a meaningful name, with no change in behaviour.

Today each window builds its Button with a literal byte as the last argument. In WindowTavern that is (byte)5 for the close button and 42, 43, 44 and 45 for hire crew, hear the news, increase and decrease. The dispatcher switches on those same literals: case 5 sets TownScene.NoAccess, case 0 opens cargo, case 22 starts a battle, and so on. Because the creator and the handler only share a number, a typo or a reused value fails silently. One such slip would be a tavern button colliding with a logbook code, and the button would do the wrong thing. I'll put the codes into a named enumeration under Constants, probably Constants.Buttons with a byte underlying type, and cast with (byte) at each site. That keeps the Button constructor signature and the switch on a byte as they are. Changing Button to take the enum directly would be cleaner, but it would ripple into every constructor overload and caller. For a pure rename, the cast keeps the change mechanical.

Each member must keep exactly its current numeric value. CloseButton is 5, HireCrew through DecreaseHiring are 42–45, BackToLogbook is 7, LogbookBackward and LogbookForward are 11 and 12, and the switch codes keep theirs too. Otherwise clicks route to different handlers. The cargo, relations, ship, prison and logbook windows also use the literal 5 and other codes, so they need the same treatment. The switch cases need casts because case labels must be constant bytes. The prison window's comment mentions "Function 5", so it should name CloseButton instead. A test should check the enum's numeric values. It should also check that clicking each tavern button still reaches the same handler as before.